On the article posting tab, the article selected at startup is off by one. The file and blog lists restore correctly, but the article entry the tab acts on is the one after the selection. Make the stored article index match the article actually selected.

Right now initKijiToukouTab stores every selection as SelectedIndex + 1, so "nothing selected" (-1) becomes 0. For m_BlogFileToukouIndex and m_KijiFileToukouIndex the +1 form is what SetBlogInfList and SetKijiInfList expect, since each is passed in before the dependent list is filled. m_KijiInfToukouIndex is different. Whatever reads it, probably SetToukouInf and the event handlers for lstKijiFile_Toukou, treats it as a plain zero-based list position. Adding 1 there makes it point one entry too far. I fix this by storing lstKijiFile_Toukou.SelectedIndex unchanged, rather than moving the +1 shift into every consumer. I'll also update the comment so the next reader knows this one index is zero-based.

Edge cases: with no selection the value is now -1 instead of 0, so consumers need a look to confirm they guard against -1. The selection-changed handler for lstKijiFile_Toukou must also assign the raw index, or the two paths will disagree. A test should check that after init the index equals SelectedIndex, including when the list is empty.